The Fibonacci retracement drawing cannot be created. It has no way to be built from a chart, to be restored from a saved layout with a theme, or to be created with a named object and a font. Nothing sets up its colour, pen, text settings or level data, and the level count cannot be changed after creation. A new retracement should start with the usual ratios (0, 23.6, 38.2, 50, 61.8 and 100 percent), each with its own label and pen. Users should also be able to set how many levels it has. Saved retracements should reload with a usable theme even when no chart is attached yet.

Today the retracement class declares state and a renaming method, but has no setup code. It has `lines`, a `theme` field, and the gap, label and pen lists that the drawing code reads. The class comment says plainly that neither `lines` nor `theme` is ever assigned in the file. No constructor builds the object, so nothing fills the level lists, gives the drawing an identifier suffix, or picks a colour. The fan-line, arc-line, text and picture drawings are getting matching constructors in the same pass. The retracement needs the same three: one taking a drawing tool and a chart, one for restoring that takes an identifier, a tool and a theme, and one taking an object name, a tool, a chart and a font.

The restore constructor matters because of the theme fallback. When Chart is null, the colour has to come from the stored `theme`. That is the only place that field gets a value. So I'll narrow the class comment to say only that `theme` is the fallback when Chart is null. The identifier argument is not applied. A restored drawing gets a fresh identifier from the base class so it cannot collide with one drawn since startup, and the doc comment should say so. The font constructor sets the font after preparing the data, so the default text setup does not overwrite it.

All three constructors share one setup routine, PrepareData, following the fan line's pattern. It appends "-Retracement" to the identifier and sets the tooltip, a DisplayFormatControl string format, a zero text angle and a right anchor. It resolves the foreground colour through `FXChartStyle.ColorForKey`, using `Chart.Theme` when a chart exists and the stored theme otherwise, and uses that colour for both the text and a solid 1-pixel pen. The order matters. Each level clones `drawPen`, so the pen has to be set before any level is added. Otherwise the clones would not carry the theme colour.

For the level data, I want one helper that appends a single level and keeps every list in step. It adds the ratio to `gap`, its percentage label formatted "0.0" to `strgap`, a pen clone to `pengap`, a layer name of the identifier plus "-" and the new count to `DrawingIdentifierList`, and an empty point list to `SelectedPointRetracementList`. Those two lists each start with one entry for the main drawing, so level k sits at index k in them but at k-1 in the gap lists. Keeping the defaults in a static array (0, 0.236, 0.382, 0.5, 0.618, 1) and looping over it avoids repeating that bookkeeping six times.

Changing the level count, GapSetting, uses the same offset. It returns false for a negative count. While there are too many levels, it takes i as the current gap count. It removes the layer drawing `DrawingIdentifierList[i]` and its "-Text" companion, then drops entry i-1 from the gap lists and entry i from the identifier and point lists. While there are too few, it adds levels at ratio 0. A count of zero removes every level but leaves the main identifier and its point list at index 0. That is why the loop must never touch index 0.

Tests should check each constructor. After construction there should be six levels with labels "0.0", "23.6", "38.2", "50.0", "61.8" and "100.0". The two index-offset lists should each hold seven entries, and names should end in "-1" through "-6". A null chart with an explicit theme should still give a colour. GapSetting should return false for -1 and leave everything alone. Shrinking to three should remove the right names and their "-Text" partners from the layer. Growing again should append zero-ratio levels with "0.0" labels and names that continue from the current count.